The Explorer extension's calls through LugClientNetWrapper (locking, revisions, tags, permissions, shared folders, trash, secure documents, progress, direct operations, web links) need to reach the signed-in bridge running in another process, and every string must make the trip intact in both directions. Today the wrapper converts text with a helper whose range the wrapper's own comment calls a limit, so a path, comment, tag or JSON payload outside that range can be corrupted. Text passed into and returned from every wrapper method should come through unchanged, including names with characters beyond plain ASCII.

Every method in LugClientNetWrapper follows the same pattern. It passes Module1.GetHInstance() and each managed string argument, converted with Module1.ToLPCSTR, to a Module1 native. Any sbyte* result goes back through Module1.ToManagedString. The comment on Lock says it directly: any text this wrapper exchanges is limited to what that conversion can carry. The wrapper makes no other assumption about text, so the whole question is which byte encoding crosses the native boundary.

That boundary is changing. The natives behind these calls now live on the extension's side. Each one decodes its sbyte* arguments with DecodeUtf8, packs them as JSON, sends them over loopback to the port the bridge left in the registry, and hands a string reply back through fei. On the bridge side, the listener answers by encoding with fei and decoding with DecodeUtf8. So the natives expect UTF-8 in and give UTF-8 out. If the wrapper kept using ToLPCSTR and ToManagedString, every argument would be encoded one way and decoded another. ToLPCSTR is probably a code-page conversion, and anything outside it would arrive mangled, or a reply would be misread on the way back. Plain ASCII paths would keep working and hide the bug, which is the dangerous part.

The fix is to switch the wrapper to fei and DecodeUtf8, the same pair the natives and the listener already use. That makes one encoding run end to end: managed string, UTF-8 bytes, JSON (which is UTF-8 on the wire), and the same path back. I could instead change the natives to take managed strings and drop the sbyte* step entirely. However, the natives keep their HINSTANCE__* and sbyte* signatures, and the wrapper's shape (one call per native, GetHInstance first) is worth keeping, so the lighter change is in the wrapper. The Lock comment and the StartMultiSecureDocAccessMode summary both name ToLPCSTR, so I'll update them to describe fei as UTF-8 and the result path as DecodeUtf8.

The return types set the edge cases. When no bridge answers, the string natives return null through Text, so DecodeUtf8 has to accept a null pointer and give null back, as ToManagedString presumably did. I need to confirm that before relying on it. The bool and int methods (OpenWithAccessMode, Unlock, CreateRevision and the rest) only change how their arguments are encoded. Their fallbacks of false or -1 come from the natives and are untouched. The void methods such as ShowProgress, GetLockedFiles and FinishSecureDocAccessMode only pass text in. StartMultiSecureDocAccessMode still sends its list as one string whose separators are decided on the far side, so UTF-8 must not disturb whatever delimiter is used there. I also want to check that buffers from fei live long enough for the synchronous call, as ToLPCSTR's did.

Other parts change alongside this. The natives file sends the requests, the listener in the bridge answers them, and the bridge's StartListener and StopListener publish and clear the port at mount and unmount. None of that is in this class, but this class only works if its encoding matches theirs.

Tests should drive LugClientNetWrapper against a mounted bridge from the extension's point of view. OpenWithLock on a freshly put file should report the file as locked, and IsLocked should name the expected lock owner. A direct operation started through DirectOperation and polled with CheckDirectOperationRunning should reach its finish code. Most importantly, a file name, comment or tag with non-ASCII characters should survive a round trip, for example SetTags followed by GetTags. That is the case the old conversion could not guarantee.